Two null-reference crashes happen when there is nothing to act on. Trying to remove a light bullet from a container that holds none throws, when it should just report that nothing was removed. Ending a drive on a character that has no current driver also throws, which can break the end-of-drive cleanup. Both cases should be handled quietly, so that cleanup finishes and callers get a normal false result.

In TryRemoveLightBullet, the code calls _controllingBullet.Equals(bullet) directly, and the existing comment already admits that this throws when no bullet is held. The method's contract says it returns false when the bullet isn't in the container, so an empty container should give false. I'll check for null before the Equals call. I'm keeping Equals on the stored bullet rather than switching to a static comparison, so any override on LightBullet still applies. Passing null for bullet while the container is empty will now return false rather than throwing. That matches the "wasn't in the container" wording.

In the driver-release block, IsThePlayerAndControlledCharacter(CurrentDriver) is called without checking whether a driver exists. After that, the result of RemoveDriver() goes straight into ReturnControlToDriver. If there's no driver, that coroutine probably dereferences null after the delay. I'll guard the player check and start the coroutine only when a former driver was returned. That way _giveBackControlCoroutine is not set in that case. The _vfx reset that follows still runs either way. Tests should cover three things: removing from an empty container returns false without throwing, releasing with no driver completes without starting the coroutine, and the normal case with a driver still gives control back.